The batch service methods for tOrderCheckRecord (set property by one or many ids, set batch properties by id or by code, and batch update entities) do not report how many rows they actually changed. The per-item update results are discarded, so callers usually get zero. In the batch-entity update they get only the last entity's result. One overload also fails whenever the ids arrive as a general object array, and it writes every record twice. The wanted outcome: each of these methods returns the total number of affected rows, accepts any id array, and updates each record once.

Right now each batch method in this service loops over the ids or codes. Inside the loop it builds an update log with GetUpdateLog (except in the by-code method), calls manager.SetProperty, and writes an access log through BaseLogManager. The integer that SetProperty returns is dropped every time. The method's `result` therefore never reflects the updates, and the status the caller gets back can't tell "nothing matched" apart from "everything updated". The batch UpdateEntity loop has the opposite problem: it assigns `result = manager.UpdateEntity(entity)`, so each iteration overwrites the last, and only the final entity counts.

The overload logged as "设置属性05" has two more faults. It casts `values` straight to `string[]`. That cast only works when the runtime array really is a string array. If a caller passes an object array of ints or boxed values, it throws an invalid cast exception. The same method also calls `manager.SetProperty(ids, parameters)` once for the whole set and then calls SetProperty again for each id inside the loop. Every record is written twice, and any count would be doubled or at least muddled.

My fix is to accumulate instead of discard: `result += manager.SetProperty(...)` in every loop, and `result +=` for UpdateEntity too. For the "05" overload I'm converting the values element by element with Array.ConvertAll and Convert.ToString. That works whatever the element type is. I'm also dropping the up-front bulk SetProperty call so the per-id loop is the only writer. I prefer keeping the per-id loop over keeping only the bulk call, because the loop is where GetUpdateLog runs. The per-record audit entries depend on it, and it matches every other overload in the file.

In the batch entity loop I'm also moving GetUpdateLog ahead of UpdateEntity. The log is meant to describe the change, so it should be computed against the stored state before the write, not after. That is the same order the SetProperty loops already use. One edge case: Convert.ToString turns a null element into an empty string. Such an id would then match no row and add nothing to the count, rather than throwing. Another: `result` has to start at zero before these loops. I should confirm its initialization in each method, since before, those values were set by assignment or never set at all.

The same pattern repeats across the sibling OneCard services, ticketkind and tMoneyInChargeDetail among them. Each uses its own variable name (`result`, `returnValue`, `retVal`). Each needs the same three edits: accumulate the counts, convert the id array safely, and remove the duplicate bulk write. I'll apply them consistently. Callers that compared the return value to 1 or treated it as a boolean may now see larger numbers and still need a look.

A test should call each batch method with several existing ids and assert the return equals the number of rows changed. It should pass the "05" overload an object array of non-string ids and check that it succeeds without an exception and writes each row once. For UpdateEntities, it should assert the total across all entities and that the logged diff reflects the pre-update values.